The teacher profile edit page has several problems. The Phone and Email fields are labelled "National Identification". Both password fields point at "id" instead of their own field. A photo upload of any size is read fully into memory, and a failure only goes to the console. Saving checks the current password against the password the page already holds, not against the server. A failed save shows the user nothing. The page should label its fields correctly and limit photo size to the app's shared upload limit. It should tell the user when an upload or a save fails, and let the server decide whether the current password is right.

On this page the Phone and Email fields are passed "National Identification" as their label, which looks like a copy-paste slip. The two password inputs, pwd and cpwd, both pass "id" in the position where the other fields pass their own name, so that argument should be "pwd" and "cpwd". The photo handler calls OpenReadStream(file.Size), which lifts the 500 KB default to whatever the user picks. Its catch only writes to the console, so the user never learns why nothing happened. Edit compares currentPwd with teacher.Password, which means the page has to be holding the stored password.

For the upload I'll use the same limit as the other upload pages, Validation.MaxFileSize, as the read limit. OpenReadStream throws when the file is larger than that. Since the call is already inside the try, I can set msg and cssClass = "text-danger" in the catch, and that covers both an oversize file and a read error. The other pages check file.Size against the limit first and show Validation.FileTooLarge. Relying on the exception here is simpler and still says why the upload failed. For the password I'll await tr.AuthenticateAsync(State.Id, currentPwd) so the server does the check, and the page no longer needs the stored password. Whether the teacher object still carries a password at all is probably worth a look elsewhere. Edit is async void, so awaiting in the condition is fine, though any exception it throws has no caller to catch it. The catch around the save also sets msg = "The account failed to edit." with "text-info" so a failure becomes visible.

Tests should check that the Phone and Email labels read correctly and that a wrong current password is refused by the server check. They should also check that an oversized photo puts an error in msg with text-danger, and that a save that throws shows the failure message.